The equation-logging calls in the connection design equations tag their headline results with an inconsistent mix of priority levels: `EQuationPriority.Key`, `Primary` and `main` all appear for what is meant to be the same level. Every such headline equation should use one uniform priority level, so that reports rank and filter these results consistently.

This equation writes its formatted result to the log through two branches that call `AddEquationToLog` with the same reference, "[EC3-8] Figure 6.8", and both pass `EQuationPriority.Key`. Sibling equations pass `Primary` or `main` for what is evidently the same role: the final result of a code check. With several names for one level, any filtering or ordering of report output by priority probably treats equivalent equations differently. I plan to move all of them to a single agreed level, `High`, rather than keep one of the old names. I still need to confirm that `High` exists in the enum, and to check whether other code compares against `Key`, `Primary` or `main`.

Both branches have to change together, or the same equation would log at different levels depending on which path runs. The references and formatting arguments stay as they are. Many other equation files share this pattern, so the sweep must cover each one; any call site left out would keep the old split. A test should check that both branches log this equation at `High`. Once nothing references `Key`, `Primary` or `main` any more, those members can probably be removed.